In the 3D view this robot type only shows what the base class draws. Its base, three arms, flange and tool never appear, even though Init loads the meshes. Jogging an axis moves nothing on screen, and the drag handles are never placed on the model. The robot should be drawn in the same pose its collision model uses: base, each arm at its joint angle, flange at the tool point, tool and sensor attached. What is seen then matches what collision checking tests, and the arm pivot's offset and height should come from the robot's XML file.

Today Init reads the configuration and blocks until four meshes are loaded. PrepareKinematic builds each leg's start, end and direction vectors and tool offset, in parallel three-element arrays rotated about Z by 120° times the leg index. Draw, though, only calls base.Draw. The meshes are loaded and then never rendered, and m_draggableAxes never get a transformation, so the handles have nothing to follow. The cause is plain: there is no drawing code.

To place the arms I need the pivot of each arm. The leg arrays do not hand that to me as a render transform. CollisionObjectRobotSCARARRLR does: its SetPosition places each arm by a turn about the vertical, a move lx1 out and lz0 up, and a tilt from the joint angle. I will follow that chain rather than build arm frames from PrepareKinematic's vectors. That way the picture and the collision geometry cannot drift apart, and nothing new has to be derived. It means this class needs lz0 and lx1 too. I read them from the same XML element with the same defaults the collision object uses, which I take to be lz0 = 130 and lx1 left at zero. This should be checked against the collision object. The cable-driven robot gets the same treatment, drawn where its collision twin places its meshes.

The drawing itself works like this. I start from modelToWorld and apply every coupled linear axis (flagLinearAxis set, flagExtAxisIndependent not set), mapping robot (x, y, z) to render (x, z, −y) as the other robots do, and draw m_cadBase there. For each of the three arms I turn by 0°, −120° or +120° about render Y. I translate by (lx1, lz0, 0) and rotate about render Z by axis[i] − 90°, which is the collision object's tilt of 90° − axis about robot y. I draw m_cadJoint1 with Visualization(i + 1) and update draggable axis i + 1. The flange mesh m_cadJoint3 goes at the translation column of position.mat, mapped the same way. The tool is turned 180° about Z to point down, then about Y by axis[3]. That frame feeds m_draggableAxes[4] and DrawTool, and DrawSensor gets the base frame.

One thing to be careful about: the flange is placed from modelToWorld, not from the frame that includes the linear axes. That is right only if the pose matrix already contains the linear-axis shift. I believe it does, but I want to confirm it against the collision object so the flange does not end up offset twice or not at all. Also, not all four loaded meshes are drawn this way; the fourth probably belongs to a part the collision chain does not place, and that needs a look.

Parsing is the other edge case. Reads in Init stop at the first exception and later fields keep their defaults. I am adding lz0 and lx1 ahead of mountZ. If ReadFloatAttribute throws on a missing attribute, an older file without them would leave mountZ, distZ1 and the rest at their defaults. I need to check how ReadFloatAttribute behaves when an attribute is absent, and whether existing robot files carry lz0 and lx1. The file header comment should also say what Draw now does.

A test should pin down several cases. With lx1 and lz0 read from a sample file, each arm's transform should equal the collision object's arm transform for a few joint angles, including 90°, where the arm is untilted. The flange origin should land on the pose's tool point, mapped to (x, z, −y). Changing axis[3] should rotate only the tool frame and not the flange mesh. The draggable handles for axes 1 to 4 should follow their meshes.